This setup wizard no longer builds against the current model. Its `SetupProblemAsync` still returns the old `Brinotia` type, while the base wizard now returns `Homer`. Its generator check also uses a `UseGeneratorChoices` name that does not exist. It should compile again and behave as before.

Right now `SetupProblemAsync` is declared to return `Task<Brinotia>` and builds a `Brinotia` instance. The abstract base declares `Task<Homer>`, so the override no longer matches. I switch the return type and the constructed object to `Homer`. The initializer stays the same: it loads the library's default `SimulationParameters` and then sets the title. `Homer` probably comes from `BelviNia.Model.Optimization`, because the sibling wizard already imports it, so I add that using here too.

In `SetupGenerator`, the early return compares against `UseGeneratorChoices.Not`. The enum's members are `None`, `Maybe`, `Definately` and `Have`, plus the screen-facing aliases, so `Not` is not a member. I could add a `Not = None` alias. Instead I use `None`, the canonical name the other wizards now use, rather than adding another synonym.

A test should check two things. With `None` selected, no generator is added. With any other choice, the generator setup still runs. The rest of this file still needs a look for other renamed model types.